The dialog test still expects the reply to the second answer, "Have a look around first.", in a speech bubble after the dialog box closes. That reply now comes as a follow-up in the dialog box with an "OK" button. The test should match this while still proving that a repeated request is dropped.

Today the test clicks Action2, checks that `answered` is "2", and then expects the dialog box to be hidden and the speech bubble to show "Have a look around first." It then waits 8 seconds for the bubble to go and checks that neither bubble nor box reappears. The tutorial now follows that answer with another question in the dialog box. The companion test reflects this: after `Answer(2)`, `Answer(1)` returns a question starting with "Have a look around first." So the old assertions about the bubble would fail.

I keep the test's purpose and change only the follow-up step. I read the text from `Box + "Message"`, check that `Box + "Action1/Text"` reads "OK", and click Action1 to dismiss it. Only then do I run the 8 seconds and assert that neither the speech bubble nor the dialog box is shown. That still shows the repeated request was dropped. I also reword the comment, since the follow-up is now answered rather than timing out.